After a word is played and scored, its tiles can still be dragged off the board back to the rack. They can then be placed again and scored a second time. Tiles in a committed word should stay locked in place, as loaded tiles already do.

When the Board commits a word, it marks each of that word's tiles with Tile.isWordChar = true and leaves the component enabled. A tile that was just scored therefore still answers drags exactly like a rack tile. The player can pull it back into the Rack and play the same letters again for more points. Tiles restored from a saved game are, as I understand it, locked by disabling the Tile component, so the simplest consistent fix is to do the same at commit: set Tile.enabled = false right after isWordChar. That is better than adding a separate "committed" check to the drag code, which would create a second way of expressing "locked". I'll add a comment saying it mirrors the loaded-tile case.

I should check that nothing else relies on committed tiles staying enabled. In BoardSceneTests, after DE is played on the star for a score of 3, I'll try dragging Board/Grid/113 back to Board/Rack. The test should assert that Board/Grid/113/E is still active, and that the later EN play still brings the score to 6.